Some local variable names in the option-legs code mislead the reader. A flag named as if it means "is call" is actually set when a put leg is found. Several generic `obj` temporaries hide what they hold, which is a trade direction. Please rename these so the logic reads correctly, without changing any behaviour. This should make future work on the call/put and buy/sell checks less error-prone.

In the option-kind check, the code walks the `OptionKind` entries of `OptionLegsFormDic`. It sets a flag named `isCallStatus` to true whenever an entry is a bool equal to false, then returns the negation. So the flag really records that a put leg exists, and the property returns true only when no leg is a put. That is the opposite of what the name says, and it invites someone to "fix" the return by dropping the negation. I'll rename it `hasPutLeg`. That assumes false means put for `OptionKind`, which the current return logic implies. The first-direction getter uses a redundant `isBuyValue` temporary and a vague `obj`. I'll name the value `firstDirection` and assign `isBuy` directly from the cast. In the per-leg sign loop, `obj` read from `dirArr[i]` becomes `direction`.

This is purely a rename. Every condition, cast and return value stays exactly as it is, including the `is bool` guards and the negation of `value` for sells. I'm not restructuring into pattern matching or LINQ `Any`, to keep the review trivial. The related files probably need the same naming pass and still need a look. If there are existing tests for the all-calls check and the sign of sell legs, they should pass unchanged. No new test is needed beyond confirming that behaviour stays the same.